The test helpers check whether the player is waiting to roll by looking at the roll button: it must be active in the hierarchy and enabled. That check is written out inline twice, once inside the skill-usability helper and again in a lambda in a line-up skill test. The two copies can drift apart as the UI changes. I want one shared, named condition for "waiting to roll" that tests and helpers use. It should read clearly and behave exactly as today.

Right now CanUse(pawn) fetches the UIPlay from BasePlayScene.Instance. It returns true when uiRollTheDicePanel.btnRoll is active in hierarchy and enabled, and the pawn's uiSkill.btnSkillOn is enabled for player info 0. Further down, a test moves pawns 0, 1, 0, 0, then takes a local UIPlay and calls Until with a lambda that repeats the same two roll-button conditions before asserting on the combined pawn. The duplication is the only problem. The logic is fine, but "waiting to roll" is a real state that more tests will probably want to wait on.

I'll pull the roll-button check into a small internal static bool helper next to CanUse, with a summary comment like the other helpers have. Because it is parameterless and returns bool, it fits Func<bool>, so Until can take it as a method group instead of a lambda. CanUse then becomes that helper combined with the skill-button check. The order of evaluation stays the same, and && still short-circuits, so pawn skill state is read only when the roll button is ready. The helper re-reads GetUIPlay() on every call rather than caching it. That is fine inside a polling loop and may be better if the UI instance is replaced. The two local `ui` variables go away. No test assertions change: the line-up test still checks CombineState Child, enough mana, and skill not yet activated, and it should pass as before.